The battle-mode class no longer builds against the renamed game APIs. It still uses the old chat target names, the old game-mode name for story battles, the old pause parameter name, and the old lobby constructor argument names. The rest of the project has moved to the new names. The class should compile again and behave as before. Chat should default to team chat when the local player has a teammate. Story-mode wins should still unlock cards and run upgrade checks. Pause and resume should still work. Leaving a battle early should still send the unlock report to the lobby.

Right now this class refers to `ChatTarget.TeamOnly` and `ChatTarget.AllTeams` when it sets up the chat overlay. It switches on `GameMode.Vanguard` alongside `GrudgeMatch` to load the profile's challenge state. It calls `RequestPauseOrResume(pause: ...)` from the escape menu and the return-to-battle button. It builds `IW_LobbyMode` with `didHaveMissionPlayedCompletelyThrough:` and `postBattleReport:`. It also tests for `GameMode.Vanguard` in three more places: the mission-win unlock event, the mission/gauntlet block, and the upgrade-checking condition. The enums and signatures behind these names have been renamed. Other battle code already compares against `GameMode.Campaign`, where it used to use `GameMode.Mission`. So the story-battle mode now has one name, and this file has to follow it.

The fix is to rename in place and leave the logic alone. Every place that checks the story mode becomes `GameMode.Campaign`. The chat targets become `ChatTarget.Team` and `ChatTarget.All`, and the ternary on `HasTeammate` stays as it is. The pause argument becomes `paused:`. Another option is to drop the argument names and pass the values by position. That would hide the problem, though: if parameters were reordered, or if several booleans sit side by side, a positional `true` could end up in the wrong slot without any error. Keeping the named arguments lets the compiler check that each value lands in the intended parameter.

The lobby constructor needs the most care. The old first flag was named for whether the mission had been played all the way through. The new parameter is called `connecting`. I am still passing `false` and handing over `cardUnlockReport` as before. Before I rely on that, I should check that `connecting: false` in `IW_LobbyMode` means the same thing here. This path runs even when no EndGameInformation arrived, and it must not start a reconnect flow. Other callers of `IW_LobbyMode` and `RequestPauseOrResume` probably need the same renames, and so do any remaining uses of `GameMode.Vanguard`. A project-wide search should turn them up.

A test should cover a few things. A winning campaign battle must still yield `CardUnlockEvent.BeatMission`. A grudge match must still yield `BeatGrudgeMatch`. The upgrade check must still run for Campaign, GrudgeMatch, Skirmish, and Nemesis when the local player is not on the opponent team. The chat widget should start in team mode only when the local player has a teammate. Pause and resume should flip the battlefield's paused state. Exiting before the end should still carry the unlock report into the lobby.